Pressing the fever button again before the previous automatic release finishes leaves the old release timer running, so the button can be released too early. Releasing it manually doesn't cancel the pending timer either. Each press or release should cleanly replace or cancel any earlier pending release.

In OnFeverDown the code sets _isPressed and then calls StopCoroutine(PendingReleasePressed()) before starting a new one. The same kind of stop call appears in the release path when isIgnore is false. Passing a freshly created enumerator to StopCoroutine doesn't match the running instance, so nothing actually stops. Earlier PendingReleasePressed coroutines keep running and can reset the pressed state in the middle of a later press. A manual release doesn't cancel the pending one either.

I'll keep the Coroutine handle returned by StartCoroutine in a field and stop that exact instance. On press I stop any existing handle and store the new one. On release I stop it and null the field. Stopping by method-name string would also work, but it is looser, so the handle is cleaner. PendingReleasePressed probably doesn't clear the field when it finishes. Stopping a coroutine that has already completed should be harmless, but that is worth a look. A test should cover two quick presses and check that only the latest timer releases the button, and also check that a manual release leaves no timer that fires afterwards.